Nothing checks what PostToMgr actually sends to the device manager. A tool-option change could go out with the wrong id or field names, or the call could stall when no manager is running, and no test would notice. I want tests that pin the JSON a listening manager receives. They should also confirm the call returns promptly when nothing is listening, so the app never freezes.

The test class currently only covers reading incoming messages. It deserializes a crown event and checks TaskOptions.CurrentTool, CurrentToolOption and CrownEventValue. The outgoing path through PostToMgr.SendToolOptionChanged has no coverage. To test delivery I need something that plays the manager. That means a named pipe server listening on the same name PostToMgr connects to, which I probably read from PostToMgr.PipeName; that member still needs a look. The server runs in byte mode, because Mono serves no message-mode pipes. It reads until PostToMgr closes its end and gives up after 5000 ms. Since every test shares that one pipe name, test parallelization has to be disabled for the assembly.

I'll parse what arrives as a JObject and assert on the raw keys: id, plugin_guid, task_id, task_options.current_tool and current_tool_option. I won't deserialize back into the message class, because the point is to pin the wire format the manager depends on. A rename of a JsonProperty would then fail the test instead of round-tripping silently. The id should equal MsgId.TOOL_OPTION_CHANGED. The second test runs with no server and requires the call to finish under 2000 ms. That pins a bounded connect timeout. Whether PostToMgr's current timeout fits under that limit is something I still need to check.